The completion and failure handlers at the end of setup wrap their bodies in a redundant extra pair of braces inside the anonymous delegates passed to Invoke. The extra nesting adds indentation and makes it harder to see which statements run unconditionally, such as the final Close(). The block should read cleanly, with behaviour left exactly as it is.

Both delegates handed to Invoke open with a bare inner block. In the success path, that block holds the MessageBox.Show YesNo prompt and the conditional Process.Start of exe, which sets WorkingDirectory to target and UseShellExecute to true. Close() sits outside that block, preceded by the comment saying it runs whichever button was chosen. In the failure path, the inner block holds both the error MessageBox and Close(). A bare block in C# only scopes locals. The only local is choice, and nothing else in either delegate uses that name, so the braces do no work. They push the code one level deeper and make the placement of Close() look more significant than it is.

I'll remove just the inner braces and dedent their contents. I won't restructure the code, for example by pulling the delegates into named methods, because the comment about Invoke and thread ownership depends on these bodies running on the UI thread through Invoke, and a plain cleanup shouldn't touch that. Order must stay the same: prompt, optional launch, then Close() on both paths. There's no behaviour to test beyond confirming that the code still compiles and that the form still closes after either dialog.